StyleView spells out full namespace paths in a few places where the short type name reads the same. Examples are System.Windows.Media.Color, System.Windows.FontStyles, System.Windows.Controls.Orientation, System.Windows.Controls.TextBlock and System.Windows.Media.FontFamily. This makes the card styling, the example lines and the Hindi sample harder to read than the rest of the file. The names should be tidied to the short form used everywhere else, with no change to behaviour or appearance. Similar small tidy-ups are being made across other views at the same time.

In StyleView, the selected-card fill is built with System.Windows.Media.Color.FromRgb(243, 247, 254). The italic example line sets System.Windows.FontStyles.Italic. The app chips use a StackPanel whose Orientation is System.Windows.Controls.Orientation.Horizontal. HindiSample returns System.Windows.Controls.TextBlock and builds a System.Windows.Media.FontFamily with Nirmala UI as a fallback. Nearby code already uses short names such as StackPanel, Image, Thickness and CornerRadius, so the long paths are probably just noise. They may have been there to dodge an ambiguity that no longer exists.

I will switch each one to its short name. Before that I need to check that the file's usings bring in System.Windows, System.Windows.Controls and System.Windows.Media. I also need to make sure no other Color, FontFamily, Orientation or TextBlock type is in scope, for example from System.Drawing or System.Windows.Forms. If one is, the short name either fails to compile or binds to the wrong type. A compiler error is the good outcome here, because a quiet wrong binding would be worse. Ui.Sans must return a TextBlock so that HindiSample's return type still matches.

The same kind of tidy-up is going into other files in this pass. DictationRow assigns _copyCircle directly instead of going through a local, and names ScrollViewer by its short name. SettingsView drops explicit generic arguments on Ui.With. InstalledApps uses StructLayout rather than StructLayoutAttribute. AddWordsView drops a redundant cast. None of this should change behaviour. The real test is that everything builds, and that the selected card's fill, the italic example text and the Devanagari rendering in the Hindi samples look the same as before.